The `utoz` method, which maps a standard-normal value `u` to a value of the chosen distribution, is hard to read and review. Its locals have meaningless or misleading names. `num3` holds a Gumbel scale, `zeta` holds a uniform bound, and a variable called `Log` is a lognormal parameter in one branch and a zero lower bound in another. There are also chains of copies that do nothing. I want the method rewritten so each branch reads like the formula it implements. Every distribution code must return exactly the same numbers as today, because results elsewhere depend on it.

Right now `utoz` declares about twenty doubles at the top and reuses them across unrelated branches. `u` is first copied into `num`. Some branches shuffle values through several names before using them. In the second Gumbel branch, `num4` and `alfa2` pass the same value along. In the exponential branch, `num5`, `zeta2` and `num3` all hold `1/sigma`. In the Frechet and Weibull branches, `k` and `w` are copied into `zeta3` and `alfa` and then straight back. None of this changes the result, but it hides the formulas. The names also mislead: `alfa` holds the Gumbel location, not its scale.

My plan is to drop the top-level declarations except `utoz`, `k` and `w`, and use `u` directly. Each branch gets its own locals with names that match the maths. Lognormal uses `lambda` and `zeta`. Both Gumbel branches use `alfa` for the π/(√6·σ) factor and `mode` for the location. Exponential uses `rate` and `shift`. The sigma/0.6551… and mu − sigma·1.913… branch uses `scale`, `shift` and `r`. Weibull uses `lowerBound` and `z`. The uniform branch collapses to a single expression using `mu` as the lower bound and `sigma` as the upper bound. The cubic branch for code 9 uses `mu` directly.

`k` and `w` have to stay method-level locals initialised to default. They are passed by ref to `Module1.Frechet` and `Module1.Weibull`, and the comment notes that a failed bracket leaves them at their previous values. Moving them into the branches, or giving them new initial values, would change what comes back in that case, so I leave that exactly as it is. For code 7, I assign (mu/sigma)² to `k` and sigma²/mu to `w` directly instead of going through `zeta4` and `zeta3`. That is the same assignment the code already ends up making.

To keep the numbers identical, I swap the literal 3.141592653589793 for `Math.PI`, which is the same double. I keep every other constant as written, including 0.1111…, 0.2222…, 0.5772156649, 0.6551… and 1.913…. I also keep the order of each arithmetic expression. In the exponential branch I keep `mu - 1.0 / rate` rather than simplifying it to `mu - sigma`, because that could change rounding. The fall-through for an unknown code still returns the default zero of `utoz`. The `if / else if` chain and its equality tests on `distri` stay as they are.

Nothing outside this method needs to change. The signature is the same, and `Frechet`, `Weibull` and `ExcelFunctions.NormSDist` are called with the same arguments. Callers probably do not notice anything, though I will do a quick search to confirm no one depends on anything but the return value.

A test should pin the outputs for every distribution code from 1 to 11 at several values of `u`, such as negative, zero and positive. It should compare them exactly against values captured from the current code before the change. Useful anchors are the lognormal case from the comment, where mu = 1, sigma = 0.1 and u = 0 give about 0.995, and the uniform case at u = 0 landing midway between `mu` and `sigma`. The test should also check that an unrecognised code returns 0. For codes 10 and 11, it should use inputs where the bracket succeeds, so that it exercises the formula rather than the fallback.